The mesh-drawing code in the 3D view is hard to follow. The two texture-step values have meaningless names, and the variables that carry the previous column's rows are named the opposite way round from what they hold. What is called the "start" row actually holds the previous column's end row, and the reverse. This makes every quad, bounds check and height-difference test read as if it used the wrong corner. I want the code to read the way it works, while the surface, its texturing and the computed model bounds stay exactly the same as today.

The loop draws the surface one quad at a time. For each accepted column, it remembers the previous column in lStartLine, lEndLine, lXIdx and lYIdx. After a column is handled, the current code stores endLine into lStartLine and startLine into lEndLine. Every later read uses them in that crossed sense. The first quad vertex comes from lEndLine with texture row lYIdx - yStart, and the second comes from lStartLine with row lYIdx - yStart + stepHeight. The bounds updates for maxX through minZ read lEndLine, and so do p1 and the zValue taken from it. So the drawing is consistent, but only because every use is crossed the same way the assignment is. Anyone reading it sees a vertex labelled "end" paired with the start texture row and assumes it is a bug.

The texture steps have a similar problem. opera and operaC are 1 / renderRoi.Width and 1 / renderRoi.Height, the per-pixel step in texture space along X and Y. The comment above them already explains this, so the names should say it too: texStepX and texStepY. They are used in the quad strip and in the single-point branch further down, and every use has to be renamed together.

I could leave the assignment alone and just add a comment, or rename the two variables to something like "previous end" and "previous start". Unswapping is cleaner. I assign lStartLine = startLine and lEndLine = endLine, then swap every read so that each former lEndLine becomes lStartLine and the reverse. The quad then reads naturally: the previous start row, the previous end row, the current start row, the current end row, each with the texture row that matches. Because I change both the store and every load together, each expression still fetches the same array element as before. The vertex order, texture coordinates, p1, p2, xDifference, yDifference and the min/max bounds should all come out identical.

The risk is any use of lStartLine or lEndLine I fail to swap. It would silently point at the other row and skew the bounds or flip a quad's winding. I need to check every occurrence in the method, not just the ones inside the quad block. That includes wherever the two are first set before the loop. If they start out from startLine and endLine for the first column, that first assignment has to follow the new meaning as well, or the first quad of each row changes. p3 and p4 stay as startPoint and endPoint, and the comment saying xDifference does not affect what is drawn still holds.

Nearby code has the same kind of naming noise: bytess for the image byte count, and zommOnMouseEvent for the zoom handler. I am fixing those in the same pass as pure renames, updating every caller of the zoom handler. None of them change behaviour.

A test should confirm there is no visible change. For a fixed point cloud and ROI, it should record the sequence of texture coordinates and vertices sent for each quad, along with the final m_3dModelInfo min and max values, and check that they match what the current code produces. The point cloud should include columns that the difference threshold rejects, so that carrying the previous column across a skipped quad is also covered.